The ECR connector breaks in several ways when things go wrong. If opening a serial or TCP connection throws, the error handling can itself crash, and on TCP it cleans up the wrong connection. Raw-data notifications fail when nobody has subscribed. A second transaction can start with state left over from the previous one. Over TCP, a function message from the terminal is treated as a final transaction reply instead of being reported like it is on serial. I want connection failures to return COM_UNAVAILABLE cleanly, every transaction to start fresh, and function messages reported on both transports.

Each open path catches exceptions and returns ResponseCodes.COM_UNAVAILABLE. The serial catch blocks call comPort.Dispose() unconditionally, so if the failure happens before comPort is assigned, the handler throws a NullReferenceException and the caller never gets the response code. The two TCP catch blocks are worse: they dispose and null comPort, not comPortTcp. The TCP object that actually failed is left alive and still referenced, and the serial field is disposed for no reason. I'll switch both TCP handlers to comPortTcp and make every dispose in these handlers null-conditional.

EcrConnectorRawdataEvent is declared with no initial value. Wherever it is raised, it is probably invoked without a null check, so sending or receiving data with no subscriber throws. Initialising it to an empty delegate makes raising it always valid and needs no change at the call sites. I still want to check that nothing relies on the field being null to detect whether there are subscribers. The two transaction entry points already reset progress, timeout, HoldMessageCode and CancelTransactionFlag, and the existing comment notes that these fields are static and outlive the previous call. terminalResponseCount has the same lifetime but is not reset, so a later transaction starts with whatever count the last one ended on. Setting it to 1 next to the other resets keeps the start-of-call state together in one place.

For function messages, the comment in the TCP loop says it mirrors the serial loop except that function messages have no branch and fall through as a final reply. I'll add an isFunctionMessage() branch before the positive-response else. It casts to POS2ECRMessage_32V3, raises EcrConnectorFunctionMessageReceived with identifier, code and displayMessage when someone is subscribed, then closes and returns SUCCESS. I'll copy the cleanup of the cancel branch just above it, which closes and nulls comPort. I need to confirm that comPort is really the right object to close in this loop and not comPortTcp. Once the branch exists, the comment's exception no longer holds, so I'll trim it.

Tests should cover these cases. A serial or TCP open failure returns COM_UNAVAILABLE without throwing. After a failed TCP open, comPortTcp is null and comPort is untouched. Traffic with no raw-data subscriber does not throw. Two back-to-back transactions both start with terminalResponseCount at 1. A function message over TCP raises the event once, returns SUCCESS, and is not treated as a positive response.